There is no test today that checks the LTE single-frequency screen end to end. A test should start the program with a simulated unit, put 2466.7 MHz in the frequency list, open LTE and press the 2466.70 button, then check two things. The program must send the right frequency and bandwidth to the unit, and the cells it reports must show up on the screen. That test needs to read packets of any command from what the program sent, and to build basic cell records. The existing record tests can already do both for their own use.

The record tests have a private helper, LastScanPacket. It walks back through the sent bytes to the last DLE STX followed by command 6, then collects that packet and turns doubled DLEs back into single ones. The command byte 6 is hard-coded in its loop condition. The screen tests need the same thing for other commands. They need command 3 to learn which mode the program asked for, so it can be echoed back. They need command 14, and probably others, to check the frequency and bandwidth that were sent.

I will generalise the helper rather than copy it into the other test class. It becomes LastPacket(sent, cmd), still framed and still unescaped, and internal so the other class can call it. Both existing callers in the spectrum-sweep test then pass 6 explicitly, so their behaviour does not change. Basic, which builds a cell record from sector, group and RSSI, also becomes internal, so the LTE test can feed cell 32 (sector 2, group 10) without a second copy of the record layout. The search still assumes a matching packet exists. If none does, i goes below zero and indexing throws, and a missing packet should make a test fail anyway.

In the screen tests, Start needs an optional unit argument so it does not clear MIDAVEX_UNIT when a unit is supplied. The new test should pin down that the command-14 packet carries 2466.7 MHz, that the bandwidth packet is correct, and that cell 32 appears in the list.